On the sale document's Standard print layout, the amount in words sits in a single fixed-width field, so a long grand total in words gets cut off in the footer. The layout should show the full wording, with a longer amount continuing onto a second line.

The test reads the Standard layout (Master1, MasterType 105, V1 = 9), locates "{Amount_Grand_Total_In_Words," in the P4 footer, skips the 29 characters of that token, and parses the width that follows. It asserts that this width is at least the length of the string from P.Amount_Grand_Total_In_Words. So today the whole wording must fit one field, and a bigger amount overflows it. The layout is being reworked so the words are split across two lines, with the field named Amount_Grand_Total_In_Words_Line1 carrying the first part.

The test has to follow that. It should look for "{Amount_Grand_Total_In_Words_Line1," and skip its 35 characters before reading the width. The comparison against the full Words string stays as it is. That still holds for this voucher's small amount, which has to fit on line one alone. A longer amount is meant to run on into a second line. That case is not pinned down here and probably deserves its own check once the second-line field exists.